The text creative grid and several sibling Beidou grid views no longer build against the current shared enums. They refer to names such as `BeidouWordCreative` (detail type), `MobileOnly` (device type) and the `Impression` and `Click` performance columns under spellings that the enum definitions probably no longer use. The text creative grid should build again and keep its current behaviour: the same detail type, the same default column set in the same order, and the same treatment of mobile-only creatives, whose PC link columns show "-" and are locked.

The text creative grid view passes a detail type to its base in both constructors. In the cell-formatting path it decides `isPc` by comparing `wordCreative.CampDevice` against the mobile-only device value. Its default column list names the impression and click performance columns. All of these go through enum members: `SEMObjectDetailType.BeidouWordCreative`, `DeviceType.MobileOnly`, `BeidouPerfProperty.Impression` and `BeidouPerfProperty.Click`. The shared enums now appear to name these `BeidouWordAd`, `OnlyM`, `Srchs` and `Clicks`. The ad group, QT word, display site, trade, site and campaign grids hit the same mismatch, so this is a rename sweep across the tab pages and not a fix local to one file.

I am matching the names the enums now expose. I am not adding aliases or conversion shims. An alias would keep two spellings for one value and would hide later drift. What matters is that each rename points at the same meaning. `OnlyM` must still be the mobile-only device, so that "any creative not marked mobile-only counts as PC" stays true and mobile-only rows keep the "-" and locked cells. `Srchs` and `Clicks` must be the impression and click columns, and they stay in the same positions in the default list, between `AdGroupName`/`DirectImpression` and `DirectClick`. The using directives for the ad group and unit tab page namespaces look unused in this file. I will drop them, but I still need to check that nothing here resolves a type through them once they are gone.

Elsewhere the same sweep touches the ad group grid. There `EnablePage` now takes `SEMObjectType.People`, and the keyword-based-range substitution for mobile-only ad groups compares against `OnlyM`. The QT word grid uses `BeidouQTWord`, the site grid uses `BeidouSiteAdd`, and the campaign grid uses `BeidouCampaign`. The site grid still uses `BeidouPerfProperty.Clikcs`. That spelling is unclear, and it needs a look to confirm it still exists next to `Clicks` and is meant to be distinct. Other files in the project may also still use the old names, so I need a full build, not a check of this file alone.

A test should pin down three things. First, the text creative grid constructs with the word-ad detail type. Second, its default column list contains `Srchs` and `Clicks` in the same order as before. Third, a creative whose `CampDevice` is `OnlyM` gets "-" and read-only cells in the PC link columns, while every other device value is treated as PC.